The Salesforce plugin's exception factories fill in an "invariant" message next to the localized one whenever the Salesforce resource culture is not invariant. In practice that invariant message still comes out in the user's language, so it is no better than the localized text for logs, support tickets and searching by message. Every factory in this file should produce a truly culture-neutral invariant message (the neutral resource text, with the same formatted arguments where there are any), whatever the current UI culture is. The localized message should stay as it is.

Each factory in this file builds an exception with a localized message and then, inside a guard on `Shared.ExceptionExtensions.IsInvariantUICulture(Globalization.PelneRexExceptions.Salesforce.Culture)`, sets `InvariantMessage` by calling `Globalization.PelneRexExceptions.Salesforce.ResourceManager.GetString` with just the resource key. For `CustomFieldNotCreated` and `FailedToGetAUniqueName` that string is then passed to `string.Format` with `arg0`, or with `arg0` and `arg1`. The guard only runs this code when the culture is not invariant, which is the very case where an invariant message is needed.

The trouble is the `GetString(name)` overload. It does not choose the neutral resources. It resolves against the current UI culture, so when a satellite assembly exists for that culture it returns the same translated text the localized message already uses. `InvariantMessage` ends up a copy of `Message` and does not do its job. Passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument makes the `ResourceManager` read the neutral resource set, which is what "invariant" is supposed to mean here.

I am choosing the explicit culture argument on each call over the other option the generated resource class invites, which is to set `Salesforce.Culture` to invariant for a moment, read the string, and set it back. That property is shared static state. Changing it would affect any thread building a localized message at the same moment, and it would also change the guard's own input. The per-call culture argument has no side effects and keeps each factory self-contained. I also leave the guard, the keys and the order of calls alone. The existing comment says the key passed to `GetString` must equal `ResourceKey`, and every call still uses the same literal key as before, so that link holds. The formatted cases keep passing the same `arg0`/`arg1` as the localized message, so both messages name the same values.

The fix has to reach every factory that sets `InvariantMessage`, including the ones whose local is named `exception1` instead of `exception`. Missing one would leave a mix of behaviour that is hard to spot. There are twelve such sites, from `BatchMonitoringRetriesHaveReachedItsMaximumLimit` through `SOAPDocumentIsNotValid`, and I'll go through each of them. Other plugins' exception classes probably follow the same generated pattern and may have the same problem, so they are worth checking later. This change is limited to this file.

Edge cases: if a key is missing from the neutral resources, `GetString` returns null. For the two formatted factories `string.Format` would then throw, but that risk was already there with the old overload, so nothing new is added. The neutral `.resx` is presumably complete, since it is the fallback the localized path relies on anyway. When the UI culture is already invariant the guard skips this block completely, so that path does not change.

A test should set `CultureInfo.CurrentUICulture`, and the resource class's `Culture` if that is how the guard is driven, to a culture that has a Salesforce satellite resource. It should then call several factories and check that `InvariantMessage` equals the neutral resource text while `Message` holds the translation. For `CustomFieldNotCreated` and `FailedToGetAUniqueName` it should also check that the supplied arguments appear in both messages. A second case under the invariant culture should confirm that `InvariantMessage` is still left unset, as the guard intends.